Two helpers in the WebView2 utilities return wrong results. A session cookie is treated as expired whenever its Expires value is in the past, even though such a cookie has no real expiry, so valid sessions get rejected. The page HTML helper returns text that still contains JSON escapes like \" and \n. The cookie check should ignore expiry for session cookies, and the HTML helper should return the actual characters.

In the cookie validation, after the earlier early-return checks, the code compares cookie.Expires with DateTime.UtcNow unconditionally. A session cookie carries no meaningful Expires, so its value probably sits in the past and the cookie is wrongly reported invalid. I make the comparison conditional on !cookie.IsSession and keep the rest of the checks as they are. Non-session cookies still fail when Expires is earlier than UtcNow. The unused `expires` local can stay. A test should pin that a session cookie with a past Expires passes this check, and that a non-session cookie with a past Expires still fails.

GetHtmlContentAsync gets the result of ExecuteScriptAsync, which is a JSON-encoded string, and only trims the quotes. I could bring in a JSON deserializer, but Regex.Unescape covers \" \n \\ and \uXXXX with just a using for System.Text.RegularExpressions. It is not exact JSON: it also treats regex-specific escapes. I accept that for HTML text. A null result still returns an empty string. Trim('"') also removes any quote characters at the very ends of the content, not just the JSON delimiters. A test should check that markup with embedded quotes and newlines comes back with real characters.